The stars manager's star-bar code has two readability problems. The private field that records the score at the start of a round is misspelled. The initial cap on points is written as a bare ten-digit literal, so it is not obvious that it means the largest int. Please clean these up without changing how the bar fills or when stars are awarded, so the code is easier to maintain.

Today `UI_StarsManager` keeps a private int `offet` that `IPlay` sets to `GameManager.Instance.Score`. Each frame, `Update` subtracts it from the current score and divides by `maxPoint` to ease `StarBar`'s x scale toward a clamped 0..1 fraction. `maxPoint` starts as the literal 2147483647 until `IPlay` replaces it with `onetItems.Count * hard`. The nearby comment already describes that starting value as int.MaxValue, but the code spells out digits that a reader has to count to trust. The field name is simply a typo for "offset".

I'm renaming the field to `offset` and writing the initializer as `int.MaxValue`. Both produce the same value, so there is no behaviour change. The field is private, so its only uses are in this class: the assignment in `IPlay` and the subtraction in `Update`. Both need the new name. It is not serialized, so no inspector data depends on the old name. A plain `const` is not an option for `maxPoint` because `IPlay` reassigns it. A test, if any, would check that before `IPlay` the bar stays near zero, and that after `IPlay` only points scored since then move the bar toward one.